Each level test suite repeats the same setup boilerplate: making a fresh temporary prefs file, registering empty placeholder prefabs, building the RTS and first-person cameras, and reading private fields by reflection. The copies can drift apart. The tests should share one helper so setup stays consistent and short.

Right now MenuTests.Start registers a random prefs file in the temp directory by calling Path.Combine, Path.GetTempPath and GetRandomFileName itself. Its Downtown setup also registers two empty GameObjects one by one, for Vehicle_GlobalControl and Destruct_FPS_GameManager. PopulationTests and RoundTests do the same things their own way. RoundTests keeps its own Add and Child helpers and builds the whole camera rig. PopulationTests keeps a private Field reflection helper and calls typeof(Engine).GetField directly. I am moving all of this into a shared static class. The tests can then pull it in with using static. MenuTests needs to call only NewPrefs and Bare, and it can drop its System.IO import.

Bare names each object after the last part of its path. For the flat names here that is the same as before. Nested paths such as GUI/... still get a short name. A test should pin down that the menu scenes still load the way they did, with a clean prefs file each time, and that Downtown still finds both placeholder objects.